The graph's data grid shows the values of a horizontal or vertical waveform, and the points and key points of XY/YT waveforms, but none of them can be edited there. A user who wants to correct a single value has no way to type it in. The grid should let the user edit a value in place. It should respect read-only waveforms and read-only elements, and it should parse the input in the display culture. The typed (scaled) value should go back to the device unscaled, and the whole affected array should be written. An incoming device update should not start an edit by accident.

Today WaveformElementViewModel derives straight from ViewModelBase. It keeps its own _waveform reference, exposes an internal IsReadOnly, and raises a plain OnPropertyChanged when Update or UpdateValue replaces the value. WaveformCoordinateViewModel follows the same pattern with its own _waveform, internal IsXReadOnly and IsYReadOnly, and an IsKeyPoint property. Neither class offers anything the grid's edit control can call: there is no prepare, parse, complete or fail step. Neither can tell the grid that a change came from the server and not from the user.

The edit flow is the same for both row kinds and differs in one place only: which unscaled value is replaced and which array (ValuesIndex) the waveform must then write. So I'm putting the shared flow in an abstract WaveformValueViewModelBase behind a public IWaveformEditSupport interface. The base holds the waveform and forwards PrepareModification, CompleteModification and FailModification to it. It parses with CurrentCulture, because that is the culture values are shown in. It routes notifications through OnValueChanged, which sets IsUpdatingServerValue while the notifications fire so the grid does not treat them as user input. Each subclass overrides SetEditedValue. For the element row it unscales through WaveformScaling.Unscale with _element, stores the result via UpdateValue, and returns _valuesIndex. The coordinate row chooses the X array or the Y array. IsReadOnly becomes public so the grid can bind to it. The old internal ValuesIndex and Waveform accessors go away; callers of those, and of IsKeyPoint, still need a look.

WaveformViewModel probably needs PrepareModification, CompleteModification(ValuesIndex, …), FailModification and ModificationState, and the grid's view needs wiring. Tests should cover several things: parsing under a non-invariant culture; non-numeric text returning null; a scaled edit writing the correctly unscaled value to the right index; IsUpdatingServerValue being true only during the notifications and reset even if a handler throws; and read-only when either the waveform or the element is ro.